When a player at a locked vault buys the starter offer in the shop, the existing test only checks that the hard currency is granted and the vault reaches level 2. It says nothing about the payout dialog the player sees afterwards. We want the test to also confirm that this dialog lists everything the offer gave, including a second item, states the vault level that was unlocked, and closes when its confirm button is pressed. A regression there would go unnoticed today, even though players see that dialog after every purchase.

The test currently adds a single-item starter offer worth 500 hard currency. It pays for the product through CorePaymentModule and runs the game until MillenniumStatsSystem shows 500 hard currency and VaultSystem reaches level 2. It then checks the player's VaultLevel. The purchase and unlock logic are covered, but the feedback the player gets is not. I'll extend this test rather than write a new one, because the setup it needs, the locked vault, the shop and a paid store product, is already built here. The test name should grow to say that the payout dialog shows.

With only one entry in the offer, I can't tell whether the dialog lists every entry or just the currency. So I'll add a second content entry of item 3003 with amount 2 and expect an "x2" label. What 3003 refers to is unclear, and I still need to check that the world data defines it so the grant doesn't fail. The dialog fills its text during initialisation, so I'll wait until an HCShopDetailsDialog is both shown and IsInitialized before reading any TextMeshProUGUI labels. Otherwise I could read empty placeholders.

The dialog probably has other labels as well, so an exact match on all its texts would be brittle. Instead I'll intersect the expected strings, "Purchase complete", "500 hard currency", "Vault level 2 unlocked" and "x2", with the texts found and assert that all of them are present. Finally I'll press the AffirmativeButton on the DialogActionBar and run until no HCShopDetailsDialog is shown, which pins down that the button closes it. The Shown and Press helpers are presumably already in this test class, but that still needs a look.